SimpleFilterBarStyle no longer builds against the shared DBMS enumeration in BaseClasses. That enumeration now uses a single set of prefixed member names (eUnbekannt, eAccess, eSQLServer, eSQLServerCompact and so on). The class still refers to the old names NONE, ACCESS, SQLSERVER and SQLSERVERCE. It also still calls a local AdjustWidthComboBox helper instead of the shared one in clsFunctions. The filter bar should compile again and behave as before: the same boolean encoding per database (-1 for true on Access) and the same GUID literal quoting.

The class keeps a private _DBMS field that starts at eDBMS.NONE. FormatBoolean branches on ACCESS, SQLSERVER and SQLSERVERCE, and the GUID formatting branches on ACCESS. For Access, FormatBoolean returns -1 for true, because Access expressions need -1, and the GUID becomes a bare {guid}. Every other database gets '{guid}' in quotes. The enumeration has been consolidated across the solution, and sibling classes such as SimpleFilterBar, clsDetailField and clsOrtsDetailField are being moved to the same names. The old members here therefore break the build.

I map each old member to its new one: NONE becomes eUnbekannt, ACCESS becomes eAccess, SQLSERVER becomes eSQLServer, and SQLSERVERCE becomes eSQLServerCompact. I rename rather than add alias members to the enum. Aliases would keep two vocabularies alive, and the point of the cleanup is one vocabulary. The mapping has to keep meaning, not just spelling. Access must still get -1 and the unquoted GUID form, and SQL Server and SQL Server Compact must still get 1 and 0.

One caution about SimpleFilterBar: there, the -1 boolean and the bare-braces GUID now sit under eSQLServerCompact, while here they sit under eAccess. I keep this class's existing behaviour and do not try to reconcile the two in this change. Whether they should agree still needs a look.

The DropDown handler for cboSuchfeld calls a local AdjustWidthComboBox(sender, e). I switch it to clsFunctions.AdjustWidthComboBox(sender) so the shared helper sizes the dropdown. I should check whether that helper widens the list the same way, and whether the local routine is still used anywhere or can go.

Tests should pin down the following. FormatBoolean returns -1 and 0 for eAccess. It returns 1 and 0 for eSQLServer and for eSQLServerCompact. A GUID is rendered as {guid} for eAccess and as '{guid}' otherwise. The NULL path still yields "NULL". A freshly built control reports eUnbekannt, so the default value is covered too.